The quantity clamping in the item producer view goes through a needless int-to-double round trip. Each increase and decrease handler, tap or long press, casts `amount` to double before clamping it to 0 or 99 and then casts it back to int. The clamping should read as plain integer arithmetic, so it is clearer and matches how the quantity is used everywhere else, with no change in behaviour.

Right now the four handlers, the two tap-path branches and `increaseLongPress` and `decreaseLongPress`, each change `amount` by one, clamp it with `Math.min(99, (double)amount)` or `Math.max(0, (double)amount)`, and cast the result back to int before calling `updateCosts`. The explicit double cast is noise. For values this small, converting through double loses nothing, so I'm not fixing a bug. I'm just making the code honest about working on integers. I'm keeping the existing `Math.min`/`Math.max` calls and dropping only the argument cast rather than swapping in another clamp helper, because that keeps the edit small and the bounds obviously the same.

The outer `(int)` cast stays, because I still need to check which `Math` overloads exist. If only double versions are available, the int argument widens implicitly and the cast back is still required. If int overloads exist, the cast is simply redundant but harmless. A test should pin that increasing at 99 stays at 99, decreasing at 0 stays at 0, and `updateCosts` receives the clamped value on both the tap and long-press paths.